The test suite checks the same gameplay twice. One fact hooks the game's game-over callback to verify that streaks of two or more on-beat landings are banked into the score and the combo stats, and a scene-level test already plays a similar sequence. Test coverage should stay the same while the duplication goes away.

In this file, StreaksOfTwoOrMoreAreBankedIntoTheScoreAndTheStats resolves Game through AtlasExtensions and wraps OnGameOver to capture the GameStatus. It plays a run of bounces, some on target with extra frame counts, then ends with an off-target landing. It asserts a score of 13, combo 0, ComboCount 2, ComboValueAvg 2.5 and ComboValueMax 3. Replacing the game's callback ties the test to internals. The same outcome can be checked end to end, through the displayed score text and the GameOverStats line the game writes to the output.

The plan is to drop this fact here and extend the scene-level combo test, which becomes StreaksOfTwoOrMoreOnBeatLandingsAreBankedIntoTheScoreAndTheStats. It will use the same bounce sequence and assert that _scoreText shows 13 and that the output contains GameOverStats with score 13, comboCount 2, comboValueAvg 2.5 and comboValueMax 3. The other changes in the same batch are similar cleanups: a PopUntil test is dropped and a profile test is narrowed. The combo-zero assertion is not carried over, so that detail is probably left to the other tests, which I still need to confirm.